In the main window, 资料管理's 新建表单 (公共资源 → 表单) opens the sheet designer as a docked tab. The designer's own 关闭 (@CLOSE) does nothing there, and the tab stays open until the tab strip's X is used. That toolbar command should close the tab, as it already closes the designer's own window.

Close(Ctl, Result) acts only when the screen's parent is a Form whose Tag is the screen itself. That probably marks only the window this helper makes for ShowDialog. A docked tab is a Content from the DockManager, and the test treats it as a form holding the designer as its first control. Its Tag is not the screen, so OK_Click and Cancel_Click return without doing anything. The Tag test is too narrow. What matters is that the screen is the direct child of a form. So I'll drop the Tag comparison and keep only the null check. A screen nested inside another control still has a non-Form parent and is left alone. I should check whether any screen sits directly on the main window, since that window would now close.

The file header should say which holders get closed. The test opens the designer through 资料管理 in a real MainForm and clicks the toolbar item tagged @CLOSE. It should then find the Content disposed and the document count back to what it was before.